In the repository methods for STK_ETICGONDERIM records, the variable that holds the row found by IDApi and IDStok is called `stkKart`. That name suggests a stock card, not an e-commerce send record, so AddOrUpdate and AddIfNotExist are harder to read than they should be. Give it a name that says what it holds. The methods must behave exactly as they do now.

AddOrUpdate and AddIfNotExist both look up a row through `_StkEticgonderimDal.Get`, matching on `IDApi` and `IDStok`, and store the result in `stkKart`. AddOrUpdate adds the incoming entity when nothing is found. Otherwise it copies the found row's `ID` onto the incoming entity, sets `editdate` to DateTime.Now and `edituser` to "E-Ticaret", and calls `Update` with that ID. AddIfNotExist returns false when a row exists and otherwise returns the result of `Add`. The logic is correct. The only problem is the name: `stkKart` reads like a stock-card entity, while the value is an STK_ETICGONDERIM row that may already exist. I'm renaming it to `existing`, which states its role in both methods: the match, if there is one.

This is a local rename only. No conditions, calls, or arguments change. The short-circuit `existing == null && Add(stk)` keeps its order, so Add still runs only when nothing is found. The existing comments about copying the key and stamping the edit fields stay accurate, and the variable is local, so no callers need to change. Any tests would just re-check current behaviour. For the update path, the entity passed to Update should carry the existing ID and the "E-Ticaret" stamp. When a match exists, AddIfNotExist should return false without calling Add.